Several small rules break in everyday use. Quantities shown as fractions can get the whole number wrong, and under cultures that write decimals with a comma, such as German, they do not show properly at all. Setting a tab's default page should put it on the tab asked for, not the current one. Copying a day meal plan should keep its author and favorite flag. Saving a meal should keep its id. Each of these needs a regression test.

In ToFraction, the number is rounded to three places and turned into a string with the current culture. The code then checks that string for a '.'. Clean parses the part after the dot. The whole part comes from subtracting that decimal from the rounded value. There are two faults here. First, under de-DE, 1.5 prints as "1,5", so the dot check fails and decimalNumber becomes 0. Second, even with a dot, 2.3 minus 0.3 is not exactly 2 in floating point, so the whole part can print wrong. I will format and parse with CultureInfo.InvariantCulture in both places. I will take the whole part with Math.Truncate instead of subtracting, because subtracting two doubles and hoping the result is exact is the cause of the bug.

The other rules probably live in the navigation stacks, the DayMealPlanViewItem copy constructor and MealViewItem.ToDatabaseModel. Each still needs a look to confirm where the default page is pushed, which fields the copy drops, and whether the id reaches the database model.

The tests should pin down observable behaviour. After ResetStacks, SetDefaults(TabType.Search) should leave exactly one page on Search and none on Home. A copied plan with an author, an editor, a favorite flag and a meal should compare equal to the original through AreEqual, and a meal's id should survive ToDatabaseModel. For fractions, 2.3 should give "2 3/10" and 1.5 under de-DE should give "1 1/2". The test must restore CurrentCulture in a finally block so other tests are not affected.